The tests share one `sellprintshow` row in `pub_sysconfig`. Today they fight over it: classes delete it, re-insert it or set their own value. So results depend on test order. Every test should assume the shipped value and leave the row as it found it.

Right now the `fits` helper in this test deletes the `sellprintshow` row and inserts a fresh one with the requested value. It calls `fits("0")` and then `fits("1")`, so the test ends with the row at '1'. Other classes now assume the value that db/schema.sql ships, which is 0. The stock-up tests expect the bare model label for that reason. A leftover '1' would change their car model strings depending on which test ran first. Deleting and re-inserting also treats the row as something the test owns, when it is shared configuration.

I'll change `fits` so it only updates `paravalue` on the existing row, and rely on the schema to provide that row. I'll also swap the two calls so `fits("1")` runs first and `fits("0")` runs last. That leaves the row back at '0'. The assertions stay the same: "VW Golf" for 1 and "Golf" for 0. The other classes are dropping their own insert and delete helpers around this row, so none of them recreate it any more.